After signing in through "Entrar e comparar", the admin tool is supposed to run the comparison against the model automatically. Today it does this by finding the first button in the actions panel and simulating a click on it. That breaks silently if the page layout or button order changes, and it depends on UI state rather than on what the user asked for. The automatic comparison after login should always run the model comparison directly and reliably.

When login succeeds with the compare flag set, the code calls UpdatePage() and then uses BeginInvoke to find actions.Controls.OfType<Button>().First() and call PerformClick on it. That only works while the first button UpdatePage creates is "Comparar". If anyone reorders the actions, adds one before it, or Page does not fully clear the panel, the wrong action runs or First() throws. The "Comparar" logic is an anonymous delegate inside UpdatePage, so the login path has nothing to call except the button.

I'll move that delegate body into a private method, CompareWithModel. It captures the current session into a local, runs AdminService.Require and DatabaseService.Compare inside Run and Task.Run, binds the result to grid.DataSource, and reapplies the theme. The "Comparar" action gets the method as its handler, and the post-login BeginInvoke calls the same method. I keep BeginInvoke so the comparison runs after UpdatePage has finished building the page and grid. The alternative, tagging the button and looking it up by tag, would still tie the behaviour to the UI. A shared method keeps exactly one code path.

Session capture stays inside the method. It reads session when it runs, which happens after login has assigned it, so the result matches what the button click gave before. Require still guards a null session. A test should check that logging in through "Entrar e comparar" fills the grid with comparison results. It should also check that clicking "Comparar" produces the same output even if the order of the action buttons changes.